The grid setup code in the POS sale screens has to see the Microsoft.WinControls namespace directly. That namespace probably brings its own BorderStyle, so the plain BorderStyle.None assignments on our grids become ambiguous. The screens must still build and keep their borderless grids.

Today this grid setup sets `gridView.BorderStyle = BorderStyle.None` and relies on `System.Windows.Forms` being the only imported namespace with a `BorderStyle` type. I am importing the root `Microsoft.WinControls` namespace alongside the `Common`, `Default` and `DataGrid` sub-namespaces. It probably defines its own `BorderStyle`, so the unqualified name would be ambiguous and the file would fail to compile. I am fully qualifying the assignment as `System.Windows.Forms.BorderStyle.None`. The other choice would be a using alias for `BorderStyle`. The explicit name is clearer at the call site and needs no extra setup in each file.

The same pattern appears in many sale, order, desk and promotion grids. I need to make the same edit in each of them, and in some of those files the namespace already arrives another way. Other bare `BorderStyle` uses anywhere in the project still need a look. The check is that everything compiles and that the grids still render without an outer border.